The reflection helper that creates a COM event interface's provider for an EventSource, which is the part of the runtime that Mono lacks, is copied into several examples and test classes, each with its own small variations. Keep one copy per project, so every example and test builds providers the same way and a later fix only has to be made once.

In this example class, a private static Provider<T> reads the ComEventInterfaceAttribute on T, takes its EventProvider type, and calls Activator.CreateInstance on it with public and non-public instance binding, passing the EventSource as the only argument. The test classes carry the same code, and the printer driver tests also duplicate the coclass/DispId checks and the event-join checks. On the test side I'm moving all of these into one static class, ComEvents, and bringing it in with a static using. I'm also folding the add, raise, remove, Dispose sequence into AssertSingleEventLifecycle.

For the examples, I'll have this file call Example002.Provider<T> and delete its own copy. That also makes System.Reflection and System.Runtime.InteropServices unused here. This only works if Example002 exposes a Provider<T> accessible from this class with the same signature, taking an EventSource and returning T. That still needs checking, and it may need to be made internal or public. Wiring the examples to the test project's ComEvents would create a dependency the examples shouldn't have, so I'm keeping the two sides separate. Behaviour should stay the same: order, sync and server are built exactly as before. Running the example should still print the same "back:" lines, and the existing tests, now routed through the shared helpers, should pass unchanged.